Values written to an S7 controller through the value-setting calls do not reliably arrive. The bytes sent can come from the wrong place, especially for array elements. Every written value of every type, including array items, should reach the controller and read back unchanged.

The queued write in the S7 loop takes its bytes from Tag.Tag.WriteRawData at parse.Offset + Tag.arrayId * parse.GetSize(). That buffer is the tag's shared array, because the setters assign WriteRawData = ReadRawData. Cyclic reads or later writes can change it between enqueue and dequeue. The setters also never set st.arrayId, so the offset probably fell back to element 0. Each queued item already carries its own RawData, which the setter fills with the encoded bytes of this one item in device order. So I'll copy from Tag.RawData starting at 0, for parse.GetSize() bytes. That gives a fixed copy taken when the value is set, and the shared buffer no longer matters. The WriteArea address still uses Tag.arrayId.

In the other file, the setters now need to assign st.arrayId and read neighbouring bytes at Offset + arrayId * GetSize() instead of Offset * 2. The value getter needs the same offset fix. The setters also need to report success after enqueueing. I'm assuming RawData's length matches GetSize(); that still needs a look. A test should write each type, plus an array element, run polling passes, and check the values read back.